Across the test suites, scratch resources are named after opaque codes such as "K04", "k03", "k05g" and "k02". This applies to Azure tracing table names, temp directories and files, printer document names, and logger names. Anyone who finds a leftover table in storage, a stray file in the temp folder, or a logger name in a trace log cannot tell which tests made it. The task is to give these resources descriptive names that identify the test area. Each must keep its per-run suffix or GUID so that runs do not collide.

In the Azure tracing tests, the class builds a timestamp Suffix once per run. It then names its tables "K04Bin", "K04Text" and "K04Del" plus that suffix. The config directory it writes ctf.cfg into is "k04azure" plus suffix, and the extract output files are "k04extract" plus suffix with a .ctb or .log extension. The prefix is the only meaningless part. The suffix is what keeps concurrent or repeated runs apart, so I leave it as is. For the tables I use "TestsBin", "TestsText" and "TestsDel". For the filesystem paths I use "azuretracing-tests" and "azuretracing-extract". Keeping the tables to plain letters plus digits is deliberate: Azure table names are probably restricted to alphanumerics, so a hyphen there is likely to be rejected. That restriction does not apply to temp paths, so hyphens are fine there.

BinTable and TextTable are static fields. The trace setup and the extract tests both read them, so renaming the fields' values keeps every use consistent. This matters if ctf.cfg or the tracing setup refers to the table names, which still needs a check. The delete test creates and removes its own table through the local name variable, so that change is self-contained.

The same rename runs through the other suites: the run-unit, SLR, call and printer tests' temp files, and the logger tests. The logger tests need the most care. The logger name "K04.LOGGER" also shows up in the ctf.cfg level key "mftrace.level.k04.logger", which is lowercased. It also appears in the asserted log lines, so all three must move together to "TESTS.LOGGER" and "tests.logger", or the level no longer applies and the asserts fail. Nothing else about the tests changes, so the existing assertions are the check. The extract tests must still find their tables, delete must still remove its table, and the logger test must still see warnings but not debug output.